The custom style controls in EvmeVio.GUI.Style.Controls reference their images through a bare `Resources` name. This fails to resolve, or resolves to the wrong class, in these controls. Examples are the day-navigation arrows, background rasters, list-box bullets and no-image/selected icons. Every image lookup should refer unambiguously to the project's generated resource class so the GUI builds and shows the right icons.

Right now the day-picker control sets `_buttonDayPrevious.Image` to `Resources.icon_arrowleft_greydark` and `_buttonDayNext.Image` to `Resources.icon_arrowright_greydark`. The unqualified `Resources` depends on whatever `using` directives or enclosing namespace happen to be in scope. In EvmeVio.GUI.Style.Controls that is probably ambiguous or wrong. It could clash with another `Resources` type, or be a stale import that no longer resolves. Qualifying it as `Properties.Resources` works because `Properties` resolves relative to the enclosing EvmeVio.GUI.Style namespaces, so it points at the project's own generated resource class.

I could add a using alias per file instead. But the same bare pattern appears across many controls: the raster background, the message panel's exclamation icon, the list-box renderers' bullet, no-image and selected icons, and the tile's box background. Qualifying each access in place is simpler and consistent. The resource names themselves stay unchanged, so the behaviour should be the same. The check is that the solution compiles cleanly. A quick test could load each control and assert that its images are non-null.